When a data map reads orders through its SQL source and writes them out as EDIFACT messages, the orders that went out should be marked as exported by the map's SQL update statement, and orders that were not read should stay untouched. Right now nothing confirms that the EDIFACT path runs this update, so orders could be sent again on the next run, or unrelated rows could be stamped. I want the EDIFACT export to apply the update once for each source row, and to finish without writing anything to the connection's message handler.

The map definition carries `SourceFileSQLUpdate`. It contains a bracketed column placeholder, here `[PONumber]`, that has to be filled from each row of the source dataset. The EDIFACT builder `GetEDIFactDataset` works from the destination dataset and the schema text. It probably also needs the source dataset passed to it, because the update is driven by source rows and not by destination rows. I still need to check whether the current EDIFACT route runs the update at all, or only the other destination types do. If it does not, the source rows have to reach the builder and the update has to run per row once the text is produced.

There are some edge cases. The update must substitute only the current row's value, so that PO9, which exists in `PurchaseOrder` but is not in the source query, keeps a null `ExportedDate`. The schema uses `[@MessageNumber]`, so the builder reads the `SYSTEM_COUNTERS`/`EDI_MESSAGE_NUMBER` counter from `Param`. The test has to seed that row or generation may fail before the update step. It also makes sense to run the update only after the EDIFACT text is built successfully, so that a failed build does not mark orders as sent.

The test seeds three orders and selects two of them as `PONumber`. It mirrors them as `Msg.Ref` rows in the destination dataset and uses a minimal schema with a `Msg` block and a `Msg.Summary` block. It should check that a dataset comes back and that exactly PO7 and PO8, in order, have `ExportedDate` set. It should also check that `chlHandler.GetMessageHistory()` is empty, which shows no error or warning was logged while the substitution ran.